The company-switch handler behind the toolbar's company button is hard to follow because its local variables have vague names: the company picker dialog is called `frmC`, and the server reply is just `item`. Anyone tracing how the rent id, service URL and chain id get set has to keep remembering what those names mean. I want the handler to read clearly, with names that say what each variable holds, while it keeps working exactly as it does now. This is part of a wider pass tidying unclear local names.

Right now `tsCompany_Click` creates a `frmCompanys` dialog in `frmC`, shows it modally, disposes it, and then, if the result is OK, reads `frmC.SelectXid`. It rejects ids that are not positive with a message. It then calls `GetLoginedCompanyInfoWithToken` and keeps the `ResponsePacket` in `item`. If `State` is not 1 it shows `item.Message`. Otherwise it stores `rentid` into `AppUtil.CurrentRentId`, saves `soa_url` under "BarCode.SOA.URL", closes the MDI children, calls `BindChainData`, and only after that sets `CurrentChainId` from `chainid` and selects it in `ddlChain`. The logic is fine. The names are the problem: `item` hides the fact that it is a server response packet, and `frmC` says nothing about which form it is.

I'll rename `frmC` to `companyForm` and `item` to `response`. `response` matches the word already used for `ResponsePacket` values elsewhere in the code, so the naming stays consistent. I'm keeping the change to a pure rename: no reordering, no extra helper, and no change to the message texts or config keys. The comment in the handler explains that the chain id must be assigned after `BindChainData`, because that call alone would leave the old chain id in place. Changing the order during a cleanup would risk exactly that.

Since both variables are locals used only inside this method, nothing else has to change here. The other files in this pass get the same kind of treatment: `table2`, `postion` and `flag` become clearer names. The main thing to check is that the build succeeds and that every use of the old names has been replaced. A behavioural check should confirm that switching company still sets the rent id, saves the SOA URL, rebinds the branch list and selects the new chain, as it does today.